The print form builds its condition grid from a record's fields, and each field value is read even when no customer code is given and the column should start blank. It should read values only when prefilling for a customer, and set its background explicitly.

In inizializzaForm each included field becomes a grid row, and the condition column is filled with IIf(cod_cli = "", "", rs.Fields(i).Value). IIf is an ordinary function, so both arguments are evaluated first. rs.Fields(i).Value is therefore read even when cod_cli is empty. If the recordset has no current row, that read can probably throw, even though the value is thrown away. Switching to the If operator short-circuits, so the value is read only when a customer code is given. This is simpler than guarding with a separate branch. The result is still typed Object, so Rows.Add gets the same arguments.

In frmStampa_Load I also pass an explicit empty second argument to impostaSfondo. Other forms still call it with only Me, so I need to check what that parameter means and that "" gives this form the background it should have. A test should open the form with and without cod_cli. With no cod_cli, the condition cells should be blank and nothing should throw. With a cod_cli, they should hold that record's values.